The core's project tree has been reworked to reload its root nodes through the modules that own them, and to record module usage with a module identifier instead of free-text names. The Classic Reports module has not caught up. Its root node cannot be rebuilt when the tree reloads. The query builder's data tools, which now go through the core's report service, never reach a newly opened report editor. Opening the editor is also not attributed to the report editor in anonymous usage data. The report module should take part in all three, the same way the time series and online sharing modules now do.

Today the report `ModuleController` listens for report and folder events and creates its "Classic Reports" root through `CreateProjectTreeNode<IReport>`, passing itself twice: once as the report listener and once as the folder listener. The core now expects a third participant, an object that can rebuild the root on request. The time series and online sharing controllers already pass themselves again in that position, and both implement `RebuildTreeNode`. The report controller has to do the same. If it does not, its call no longer fits the core's expectation, and a tree reload would leave the report root stale.

For `RebuildTreeNode` I don't want a second refresh path. The controller already has `UpdateTreeViewNode`, which is what a reload request runs. I call it with the controller itself as sender and a null argument, so a host-driven rebuild and a user reload behave identically. I need to check that `UpdateTreeViewNode` tolerates null event args. That matters most on the path where the root is hidden because the project has no reports yet. There, the refresh should show the root only when items appear, as the comment in the initialisation says.

The editor launch needs two adjustments. First, the `ReportEditorLaunching` event alone no longer reaches every tool provider. The query builder adds its data tools through `CoreServices.Reports`, so I hand the new `ReportEditorControl` to `AddReportEditorControls` right after the event fires and before `CreateModuleForm`. That keeps the existing guarantee that every tool is in place before the editor is shown. Second, `CreateModuleForm` now accepts the usage module, so I pass `AnonymousUsageAPI.Module.ReportEditor`, in line with the other modules moving from string labels to the module enum. `Run` also gains a `CreateModuleInfo` call before the views are added. It probably registers the module's identity with the core before anything depends on it, but I still need to confirm what it sets up.

Two small disambiguations are needed because the core surface now brings in clashing names. `ReportType` gets an alias pointing at this module's `Data.ReportType`. The XML import call uses the fully qualified `System.Xml.UtilXML.LoadXml`. Neither changes behaviour: the import still stores only the root element's OuterXml and still fails on malformed XML before the user is asked for a name.

Tests should cover three things. Calling `RebuildTreeNode` should produce the same tree as a reload request, including keeping the root hidden when there are no reports. A launched editor should contain both the event subscribers' tools and the report service's data tools before its form is created. The form should be opened with the report editor module identifier. I'll also check the other callers of `CreateProjectTreeNode` across the solution for the new argument.